The slider code in the 2D UI is cluttered with casts that add nothing. Examples are `(int)` around values that are already whole numbers and several `(float)` wrappers in the seek calculation. They make the drag and render maths harder to read and check. I want that noise gone so the track-length and percentage logic reads plainly. Rendering, dragging and seeking must behave exactly as they do now.

The slider computes `nbl` as `(int)(this.W / SX)` in three places: rendering, mouse move and release. It also wraps `maxv` in an `(int)` cast and builds `j` from three separate `(float)` conversions. Since `nbl` is declared `int` and the result is assigned without complaint, `W` and `SX` are probably integers already. The compiler will confirm this when the casts go, so those conversions are pure noise. The same goes for `maxv`: `SX * nbl * 100 / 100 - this.ADJUST` is integer arithmetic on its own. I'll tidy the sibling mode-button control in the same pass, giving the event field and the glow-scale local clearer names and dropping its redundant float casts.

The one place where a cast carries meaning is the release calculation. There, `this.v + vv` divided by an integer track length would truncate to 0 for almost every position. So I keep exactly one `(float)` on `this.v`. That promotes the sum, and the division by `SX * nbl - this.ADJUST` then happens in float, giving the same value as before. If that denominator is zero, the float division still yields infinity or NaN rather than throwing. `SX` being zero still throws in `nbl`, as the existing comment warns. A test should pin the release percentage at both ends of the clamp and at a midpoint, for example SX 16 and W 200. It should show that 0, 100 and the midpoint come out unchanged and are not truncated.